The Exchange calendar day view ignores the day being looked at. It loads whatever range the global activity-query settings describe, ignores the configured day-start shift, and prompts for a sign-in even when the timeline already holds a saved access token. Opening a day should show that day's calendar events using the timeline's stored credentials, the same way search results do.

Today the day-view loader calls office365CalenderService.LoadEvents with globalAppSettings.ActivityQueryBeginingSeconds and ActivityQueryEndSeconds. It never looks at fromLocalTime and toLocalTime. It also reads globalAppSettings directly there, even though dayStartShift is computed with a null fallback just above and then never used. Each event is mapped to an Activity by hand. Because the loader never loads the timeline's token, the service has nothing stored and falls back to asking for a sign-in. The activity fetcher has the same gaps, and I am moving it onto a shared importer that takes a group factory, an activity factory, a time range, the calendar service, a password decryptor and the day-start shift. Calling that same importer here keeps the day view and search consistent, instead of keeping a second copy of the mapping.

I cast the first key to ExchangeCalendarTimeline once and reuse it for the group, the activity factory and the credentials. When its AccessToken is non-null, I call credentials.SetGlobalCredentialsFromTimelineOptions before fetching. With a null token the old sign-in path stays. An empty dictionary or a wrong timeline type throws inside the existing try, so the callback reports it. A test should load one day and check that only events in fromLocalTime to toLocalTime come back, that the stored token is used, and that overnight and all-day events land on the right day.